Default column sort directions are written several ways across the list views: OrderBy.ASC, OrderBy.Ascending, OrderBy.StdAsc, OrderBy.Descending. We want one consistent spelling for the ascending and descending defaults everywhere, so that sort intent is obvious and easy to search for.

In this file the Name header for pf_amazon_angebot.cItemName sets StdOrderBy = OrderBy.ASC. Elsewhere the same intent is written as OrderBy.Ascending, OrderBy.StdAsc or talteNor.OrderBy.Ascending, and the descending default as OrderBy.Descending. Whether these are true aliases with the same underlying value in the talteNor OrderBy enum still needs a look. If any of them differ, say StdAsc meaning a "standard" ascending with special handling, then merging them changes behaviour. I'll read the enum definition before touching call sites.

The plan is to point every ascending default at OrderBy.SortierungAufsteigend and every descending default at OrderBy.SortierungAbsteigend. I'm not redefining the old member values, because that would leave the four spellings in place. Here only the Name header changes; Size = 270 and Sort = 0 stay the same. Many other forms need the same edit, including eBay, Lieferantenverwaltung and Versandkonfiguration. A test should confirm that each affected list view's initial sort column and direction are unchanged.